Error logging in the Manager UI goes through half a dozen different entry points. MainWindow uses Core.Log.Trace.Listener(). Elsewhere the code uses Core.Trace.Logger.Log, Core.Logging.Log.SharepointLogger(), Core.Log.Instance, Core.Log.ProcessLogger.Instance(), PageContext.Context.Logger and EventLogger.GetEventLogger(). Because of this, caught exceptions probably land in different sinks depending on which screen raised them. That makes failures hard to find and the logging hard to maintain. Every catch block in the UI should report errors through one shared error logger, and the call arguments and behaviour should stay as they are.

In MainWindow, every catch block and the OnErrorRaised handler currently call Core.Log.Trace.Listener().WriteError. Each call passes Guid.Empty, the class name, the method name and the exception message. The call in AppSideBar_SideBarItemClicked also passes an extra "IsRestoreJobRun" string. Other files in the Manager project each reach for a different logger, including Core.Trace.Logger.Log, the SharepointLogger, ProcessLogger, PageContext.Context.Logger and EventLogger. The problem is not that any single call is wrong. It is that there is no single place where UI errors go.

I want every site to call ErrorLogger.GetLogger().WriteError and keep its existing arguments exactly. I considered standardising on one of the existing loggers, such as the Trace listener MainWindow already uses. I rejected that because those loggers are probably named after specific concerns: Sharepoint, process, event. Picking one would spread that concern's name across unrelated screens. A dedicated accessor states the intent clearly and gives one place to redirect the output later.

In MainWindow the change is mechanical: five catch sites plus OnErrorRaised. I keep Guid.Empty, the nameof values and the extra "IsRestoreJobRun" argument. Some other call sites pass new string[] { ex.Message } and others pass a bare string. So ErrorLogger.GetLogger() has to return something whose WriteError accepts both a params-style string array and the variadic form with one or two trailing strings. I still need to check that overload set. I also need to confirm that the namespace holding ErrorLogger is already imported in each file. Imports that become unused, such as Core.Logging, the PageContext alias and Core.Restore.LogGeneration, should be dropped where nothing else still uses them. Any file in the project still calling the old loggers also needs to be found and migrated.

A test should check that an exception thrown inside one of these handlers still reaches ErrorLogger with the same source, method and message. It should also check that OnErrorRaised still shows the notification box before it logs.